The Shanxi branch (GD_SANXI) signs users in through the OAuth platform, and the user type of the signed-in account comes from there. No test checks this. It should be pinned down that an admin account ends up with user type "2", a teacher account with "1", and that a forged request token is refused. The check must also work when the tests run under Mono.

The sign-in runs through `OauthAPIHelper.Instance` in three steps: `ResquestToken`, then `AccessToken` with the request token, secret and verifier, then `getStepEcho` with the access token and secret, which fills `userbasic`. I call them in that order for each account and record `UserType`. Then I try `AccessToken` with a made-up token and expect false. Mono's web service proxies reload configuration from the entry program's file, so the branch has to run in its own `AppDomain`. The results come back through `SetData` and `GetData`, and `finally` unloads the domain. Running it in the shared test domain would pick up the wrong configuration.

A fresh domain needs the client set up the same way the fixture does it. I move the `DorlaToApplication.Initialize`, cookie-domain and static-object calls into a public static `InitializeClient` that both places can use. Whether the new domain really reaches it before the helper is used still needs a look. The dynamic proxy compiler references "System.XML.dll". Mono probably resolves assembly names case-sensitively, so I change both places to "System.Xml.dll". Otherwise the proxy probably fails to compile before any assertion runs.